The JSON-RPC codec classes for value objects and events name their local variable differently from file to file. The name for the object being encoded or decoded is `_t` in one place, `valObj_`, `xvo`, `event_c` or `sstruct` in others. The classes do the same job, so the mix makes them harder to read side by side, to diff between interface versions, and to review when a new event type is added. Maintainers want one consistent, descriptive name for that variable across all of these codecs. Encoded and decoded JSON must stay exactly the same.

Each codec class here overrides EncodeValObj and DecodeValObj. EncodeValObj calls the base encoder, casts the incoming ValueObject to the concrete event type and writes that type's own fields into the JsonObject. In TagRemovedEvent and TagAddedEvent the cast's result is never used. DecodeValObj creates a new instance when vo is null and otherwise casts vo. It hands that same instance to the base decoder so inherited fields land on it, then reads the type's own fields. In this file the local holding the typed instance is called `_t`. The decode methods then copy it into `_out` before returning.

Nothing is broken at runtime. The issue is that this naming pattern repeats in every codec for every interface version, and each family chose its own name. In AssetStrip_2_0_1 it is `_t`. Elsewhere it is `valObj_`, `xvo`, `event_c` or `sstruct`. `_t` in particular says nothing about what it holds, and it reads like a generic type-parameter leftover. Comparing RackUnitChangedEvent across versions means filtering out that noise before the real differences, such as int versus widened double or AsJsonObject versus an explicit cast, show through.

I'll rename the local to `value` in every EncodeValObj and DecodeValObj in this file: TagRemovedEvent, RackUnitChangedEvent, TagAddedEvent, FirmwareUpdateStateChangedEvent and BladeOverflowChangedEvent. The other codec families get the same rename, so the name matches everywhere. I considered also dropping the `_out` temporary, or collapsing the null check into a conditional expression like the SettingsChangedEvent codec does. I'm keeping the scope to the rename. Mixing structural cleanups into a naming change would make the review less mechanical, and the point is a change that obviously alters no behaviour.

C# does have `value` as a contextual keyword, but only inside property setters, indexers and event accessors. These are ordinary methods, so `value` is a legal local name with no shadowing. I still need to confirm no method in these classes already has a parameter or another local called `value`. The parameters visible here are json, vo and agent, so that looks fine. The unused cast in the tag-event encoders stays. It still throws InvalidCastException for a wrong type, as the comment says, and that check is worth keeping.

Every reference has to move together. That covers the cast target, the field reads in encode, the assignments in decode, the argument passed to base.DecodeValObj, and the assignment into `_out`. Missing one would either fail to compile or, worse, refer to something else. The comments mention "the same instance" and "the object this method returns" but not the old name, so they stay correct. The other codec files in the other AssetStrip and DeviceManager namespaces need the identical treatment. Any further codec families still using an odd name probably need a look too.

Since the change is purely a rename, tests should confirm that wire output is unchanged. Round-trip tests should encode and decode each of these five events: rackUnitNumber and a nested rackUnit, the FirmwareUpdateState enum as an integer (including an integer with no named member), the boolean overflow, and the two tag events with only inherited fields. Decoding with a null vo should return a fresh instance of the concrete type, and decoding with a supplied vo should fill and return that same instance.